Property grid labels and descriptions in DaltaNix show raw resource keys, such as "OFFSET_TO_Object_Pose_Center_X", instead of their translated text. The lookup is given the DaltaNix.Resources class, which holds the images and derives from the string resources. Localized text should be found wherever it sits in that chain. A key that has no string text should still fall back to the key itself.

Today GetString asks the given type for a static ResourceManager property and a Culture property, then returns manager.GetString(key, culture) or the key. Inside the DaltaNix namespaces, typeof(Resources) now resolves to the image class, which derives from the strings class. Its own ResourceManager only knows the image resources, so string keys are never found and the key comes back. It also has to be ruled out that this lookup throws for a key that names an image rather than a string. Returning the image's name as text would be better than a crash.

My plan is to walk from resourceType up through BaseType. At each level I read ResourceManager and Culture with DeclaredOnly, so that every class uses its own manager and not an inherited one. I use GetObject and accept the result only when it is a string; otherwise I move to the next class. When nothing matches, the key is returned. Types without a manager are skipped, so a plain base like object does no harm. I considered just pointing every call site at Properties.Resources, but attribute users pass typeof(Resources) everywhere, so the lookup itself should handle the chain. A test should check that the DescriptionAttribute of OFFSET_TO.Object_Pose_Center_X equals the localized string and is not the key, and that an image such as StartWelding still loads.